Under Mono, the settings window's Add buttons do not reliably add a row to every grid. In particular, the user-defined alarms grid gets its rows through a binding source that sits on top of another binding source, and Mono's grid does not follow that data member. As a result, a new alarm definition may land in the wrong table or fail to appear. Each Add button (trackers, login users, states, calculations, alarms) should put a fresh row into its own table, so users can define new entries on Mono just as they can on Windows.

Each Add handler calls addTableRow with just the grid and an optional DefaultValuesNeeded handler (null for states, calculations and alarms). It then moves the current cell to the last row and begins editing. Because the grids show no new row of their own, addTableRow has to work out which DataTable to put the row into. It probably does this from the grid's binding, and that binding is not trustworthy under Mono. The alarm grid's binding source is chained to another binding source over the DataSet, and Mono does not follow the data member through that chain. So the table can't be found, or the wrong one is found, from the grid alone.

I'd rather have each caller name its table outright: tracker_info, user_info, state_exp_define, calculate_info and alarm_exp_define on valrevioDataSet. That is clearer than reworking how addTableRow resolves a grid's table, and it gives the helper one dependable target. Separately, fitGrids rebinds alarmexpdefineBindingSource straight to valrevioDataSet with the alarm_exp_define table name, so the alarm grid actually shows the row that was added to the table. addTableRow's signature has to gain the table parameter, and I still need to check whether it is called anywhere other than these five handlers. The default-values handler should still run for trackers and login users. For the others, null must keep meaning no defaults.

A test should open the settings window over a fresh database, press each grid's Add button and type values into the new last row. It should then leave the row so that it is validated and saved, and check that the row ends up in the matching table. The alarm grid needs the most attention, because its binding chain is what breaks the grid-based lookup.